The sync code for Mobile Worker passes registry-history types as bare integers. Project is 15, employee 3, customer 12, and other handlers use 5, 6, 10, 16, 25 and 26. A reader cannot tell which entity a call refers to without looking up a table somewhere else. A wrong number would quietly read, flag or delete history rows for the wrong entity type. Every call site in the project sync, and the matching calls in the other sync handlers, should name the type it means. The values sent to the database must stay exactly the same.

Right now the project sync handler works with the registry history table through literal numbers. The SQL that selects projects joins MobileWorkerRegistryHistory with TypeRef = {0} and fills that placeholder with 15. Inside the loop, the case worker is looked up with FindMwIdFromUniId and, if missing, flagged with FlagRecordForSync, both with type 3. The main customer goes through the same pair of calls with 12. The project itself uses 15 in MapMwId, DeleteRegistryHistoryItem, MapMwIdFromKey and both UpdateOrInsertRegistryHistoryItem calls. So one file mixes three meanings, and nothing in the code says which number means which entity.

That is the real problem. The calls behave correctly today, but they can only be checked by memory. The same numbers show up in other handlers: 3 for the order supervisor, 5 for storage deletes, 6 for products, 10 for order lines, 16 for positions, 25 for order product registrations and 26 for order notes. A typo such as 15 for 16 would compile and run. It would then map, delete or flag history rows of the wrong type, and the damage would only show up later as odd sync behaviour.

I'll use the RegistryHistoryTypes enum that Global.Common already has and cast each member to int at the call site. The enum names and values still need a look to confirm that Project is 15, Employee 3, Customer 12, Position 16, Storage 5, Product 6, OrderProduct 10, OrderProductRegistration 25 and OrderNote 26. I could add local constants in each file instead, but that would create a second source of truth beside the enum. I could also change the RegistryHistoryHelpLib signatures to take the enum directly. That would give stronger typing, but it widens the change to the library and to every caller at once. Casting keeps the helper's int-based API as it is, so this stays a pure readability change with no behaviour change.

The SQL string needs care. It is built with string.Format, and the type fills {0} while failedClause fills {1}. An int cast of the enum formats as the same digits, so the query text is unchanged. If I passed the enum without the cast, string.Format would write the member name, and the query would break. That is why the cast has to be there, not left out.

The other sync handlers need the same treatment so the project stays consistent: position upload, order product registration upload, the order supervisor lookup, and the deletes for storage, order notes, products and order lines. Each one is a one-for-one swap of a literal for its enum member. I need to pick the right member for each context, for example Employee for the order supervisor, not some order-specific type. It is also worth searching for any other places that still pass raw type numbers to the helper.

For testing, the key thing to pin down is that nothing sent to the database changes. A test should assert that the int value of each enum member used equals the old literal. That guards against someone later renumbering the enum and silently shifting stored TypeRef values. A second test should check that the formatted project selection query still contains TypeRef = 15, not a name. Beyond that, a normal project sync run should still find supervisors and customers, and should update registry history exactly as it does today.